The test checking that an invoice with a CAE does not move to the electronic point of sale, and that a credit note asks for its type, relies on an October 2026 invoice date. Now that documents in a closed VAT period are treated differently, that date probably no longer isolates the behaviour under test. The test should exercise only that behaviour.

The test inserts a 'B' VENTA invoice dated 2026-10-20, with `fe_cae` in `adicionales`, `conciliado` set to 1, and a payment of 100. It then calls `CargarFacturasAImprimir` for that single day on `pto_vta_id` 12002 and loads the grid. The sales class is gaining rules that depend on the document date. `TieneConciliacionIva` reports whether a document falls up to the CONCILIACION IVA HASTA parameter, and there are new checks on whether payments can be modified. If the test data or another test sets that parameter into October 2026, or already has rows on that day, the invoice probably gets picked up by the closed-period rule, and the test no longer proves what its name says. I still need to confirm which of these it is.

The least invasive fix is to move the invoice to 2026-11-20, rather than change the parameter or the shared fixtures that other tests may depend on. The insert date and both bounds passed to `CargarFacturasAImprimir` have to move together, or the query returns nothing. The assertions stay as they are: the invoice with a CAE keeps its point of sale, and a credit note still asks for its type.